The wind-direction charts ignore the chosen scope. The duration, session-count and average breakdowns by wind direction, for day, weekday, month and year, count every session that matches the filter ID, whatever its date. A location's wind rose for one year then shows directions from other years. When the rose is combined, sessions are counted more than once. The filter and scope handling is also uneven: some methods test only the scope, and others test only the filter. Every wind-direction series should count only the filtered sessions inside the selected scope, each session once.

Today CalcDurationWindDirsForDay, CalcDurationWindDirsForDayOfWeek, CalcDurationWindDirsForMonth and CalcDurationWindDirsForYear share the same loop. The Sum and Average families do too. Each method walks cdt in session-date order and keeps a row only when FilterComparison passes on ccd.ChartDetails.IDColumn. No method looks at scopeDate. The doc comments admit this: "No year or month scope is applied" and "over every filtered row". The weekday and per-day versions differ only in name. A month chart and a year chart for the same ID therefore return the same rows. That is the bug the wind rose exposes. The aggregating callers read SeriesByDayOfWeek, SeriesByMonth and SeriesByYear once per id and add up the AvgObj values. They assume the delegate has already limited the rows. If a rose is built by calling the year series for several years, every call returns all sessions. Each session is then counted once per year and not once overall.

The fix goes in the series methods and not in the callers, because the callers are written to trust what the delegate returns. Two other methods already follow that pattern. They scope by scopeDate.Year, and one of them also by Month. What those two lack is the FilterComparison test. So I add the ID filter to them, and in this file I add the scope test next to the existing ID filter. The result is one rule everywhere: filter and scope together. The callers' comments need a small fix as well. "No year filtering" becomes wrong once the delegates scope, so those comments should say that the caller does no filter test of its own.

Each granularity has its own scope. Day matches the year, month and day of scopeDate. Month matches year and month. Year matches year alone. Day-of-week matches the year and the weekday. I compare the date parts and not whole DateTime values, so a session that carries a time of day still falls on its date. Month has to test the year as well. Otherwise July 2023 and July 2024 would merge. For the weekday I cast the row's DayOfWeek to int and compare it with scopeDate.DayOfWeek. That field is probably held as an int on the scope object, and I should confirm that its numbering matches System.DayOfWeek, where Sunday is 0. If it started at Monday, every weekday chart would be shifted by one day.

The ordering does not change. The OrderBy on the session date still runs before the Where, so the dictionaries are filled in date order, which the chart series depend on. Rows with an unexpected direction ID are still cast straight to WindDirections. Scoping does not change that. The showsummax flag, taken from HasFlag(ChartMeasurementType.Day), still drives de-duplication in the Sum methods. After filtering it only sees fewer rows.

The Average month and year variants follow the same pattern. I need to check them too, so that no wind-direction series is left unscoped. I also rewrite the doc comments, so they describe what each method now keeps and no longer claim that every filtered row is included.

A test should seed known sessions and build LocationWindDirBySessions with year scope. With no scope given, the first year and the first location by name apply, which is 2024 and Leucate. The plain rose should show only the one southerly session, S=1. The combined rose should show NNE=1, E=1 and S=1, each counted once. That pins down both the scoping and the removal of the per-year multiplication.